The security tests leave two behaviours unchecked. Blocking a player from the right-click player menu is checked only through the log line and the blocklist file. Nobody confirms that the red cross then appears on that player's icon in the escape-menu list. Also, no test covers a guarded RPC that arrives with an index beyond the configured RPC list. I want such a call logged without a name, shown as '?', when network logging is on. With grief protection on, it should be dropped. These tests should run against the scene that now opens the real lobby and escape pages.

Today the block/unblock test right-clicks Bob, chooses Block, and checks two things: the "Added Bob (bob-id)" info line and the blocklist file's header and row. It then unblocks, and finally confirms that Block is hidden with the player menu off. The red-cross test starts from a different point. It seeds the blocklist directly with Bob, waits 0.3 seconds, and checks icons through a local function, Crossed. That function looks under the icon for "LobbyPatches_BlockedMark/Cross" and checks that it is active in the hierarchy. So the path from choosing Block in the menu to seeing the mark is never exercised.

I'll move Crossed out of the red-cross test and make it a private static helper on the class, so the block test can use it too. After choosing Block, the test waits the same 0.3 seconds the cross test waits, then asserts that the player's escape-menu icon is crossed. I'm switching this test from Bob to Carol, and the expected log lines and file row change to carol-id and Carol to match. My reason is to keep it apart from the cross test, which is built around Bob. The scene now opens the real lobby and escape pages and fills EscIcons from the rows it finds there. The check therefore runs against the icons the game's own pages create, not hand-made ones, and that is the point of asserting it here.

On the grief-protection side, the theory currently builds everything inline. It sets the RPC list to ChatMessageSendRPC, ToggleItemRPC and ToggleItemLogic, adds an ItemToggle with a PhotonView of ViewID 40 owned by Carol, and then executes a hashtable with either a method name under key 3 or a list index under key 5. I'll pull that setup into a small helper, CarolsItem, which returns the item. The theory then reads the same as before, and a second test can reuse the setup without copying it.

The new test covers the index edge case. The list has three entries, at indexes 0 to 2, so a byte index of 3 falls just outside it. The test turns on both GriefProtection and NetworkLogging and sends view 40 with index 3 and payload { true, 2 }, coming from Bob. It expects toggleState to stay false, meaning the call did not run. It also expects the info line "[Security] rpc '?' from Bob (actor 2) -> view 40.", so the network log names an unresolvable method '?' and does not fail on the lookup. I'm deliberately not asserting the "Dropped …" warning text here. The method has no name to put in it, and whatever the production path logs for that case probably still needs a look before I pin it.

There are edge cases to keep in mind. The existing theory derives its index with RpcList.IndexOf(method). If a row ever named a method outside the list, it would cast -1 to a byte, so the explicit index 3 is the clean way to reach the out-of-range case. The sender actor inside the payload and the Photon sender are both Bob, which matches what the theory does when sender is 2.

Outside this file, the scene now builds the room before opening the pages and gathers the icons from the live escape page. The menu and loading-list tests are also being moved to real page opening and closing, with frame waits in place of exact timer values. The Seconds(0.3f) wait in my test relies on the mark refreshing within that time, just as the existing cross test already does.